The CCB calculation module checks care types and centre types against an enumeration that does not match the rest of the application. In some places a centre's type is compared with a care-type value, so the OSHC branches may never run. The occasional-care slot in the approval loop is labelled as out-of-school-hours. The module should use the same care-type numbering that other forms write to the database, and compare centre types only with centre types. Otherwise estimated CCB, per-care summaries and amounts due may be wrong for OSHC, preschool and occasional care centres.

Today modCCBCalc uses CCMSCareType for two different things. The first is the care type of a transaction or approval: the BSC, ASC and VAC branches that add up fees, surcharges, refunds, CCR, CCB special, JET and CCB amounts, and the loop over LoopCareType that chooses an approval ID. The second is the centre type. The early exit compares clsCentreDetails.CentreType with CCMSCareType.PreSchool. The amount-due block and the zero-fee cleanup compare it with CCMSCareType.BeforeSchoolCare. A centre's type is not a care type, so those two checks work only if the numbers happen to line up. The OSHC block exists to split amounts across before, after and vacation care, and it probably fires on the wrong centres or on none.

The rest of the project is moving to one pair of enums: TypeOfCentre for what a centre is, and TypeOfCare for what a session or transaction is. frmClasses already writes TypeOfCare.LongDayCare, PreSchoolCare, OccasionalCare and the OSHC care types into the TypeOfCare column. modCCSCalc, frmGlobalSessionType and frmUserAllocation are being moved to the same names in the same pass. So the values in the rows that this module reads are probably TypeOfCare numbers. Matching the module to TypeOfCare is better than keeping CCMSCareType and adding a mapping step. Two numbering schemes for one column is the root cause of the mismatch.

The work is mostly mechanical, with a few points that change meaning. Every care-type Case becomes the matching TypeOfCare member: BeforeSchoolCare, AfterSchoolCare and VacationalCare. The approval loop needs the most care. The branch that loads ServiceCCBApprovalIDOCC and labels it "OCC" is keyed on OutOfSchoolHours. It should be keyed on, and assign, TypeOfCare.OccasionalCare, so the label, the approval ID and the value agree. The preschool branch moves to TypeOfCare.PreSchoolCare and still sets CareType to 7 directly. The centre checks become TypeOfCentre.PreSchool for the early return, and TypeOfCentre.OSHC for the amount-due block and for the inequality that guards the zero-fee cleanup.

There are edge cases to check. The loop runs LoopCareType from 0 to 9, so each TypeOfCare member used in its Select must have a value in that range, or its branch will never be reached. I need to confirm this against the enum definition. The transaction branches compare CurrentCareType with CStr of the enum, which gives the numeric string. CurrentCareType therefore has to hold the same TypeOfCare numbers as the TOC and TypeOfCare columns, and I should trace where it is filled. Care types with no branch of their own, such as long day care, still fall into Case Else and the shared totals, as they do now.

Other code that still uses CCMSCareType or the older enums, such as enmTypeOfCareNSW, ENTypeOfCare, enmDBCentreTypes and CentreTypes, needs a search. If nothing else uses CCMSCareType, it can probably be deleted so it cannot come back. Any SQL or report that builds TOC filters from the old numbers also needs a look.

Tests should cover the following. An OSHC centre reaches the OSHC amount-due block and skips the zero-fee cleanup. A preschool centre returns the default estimated fields straight away. Fee, surcharge, refund, CCR, CCB special, JET and CCB rows with BSC, ASC and VAC care types each land in their own summary columns. Long day care rows land in the shared columns. In the approval loop, the OCC approval ID is picked up under the occasional care value.